Several grid test classes each keep their own reflection-based check of whether a property grid row is shown, and they disagree: some look only at the row itself, while another also treats a row under a hidden parent as not shown. One class also has its own fixed message-pumping loop. The tests should share one helper for each, with one meaning of "shown", so that they judge visibility the same way.

Right now this class has a private Shown that reads Property's non-public Visible field for the row alone, and a private Pump that calls Application.DoEvents and sleeps 20 ms, 40 times. The Start test has the same row-only check. The Q04plusGui test has a stricter version that also walks ParentProperty and fails if any ancestor is hidden. Because of this, a child row under a hidden parent counts as shown in two places and as hidden in the third. I'll move the ancestor-walking version into Harness as a public static Shown, since "the row and every row above it are shown" is what a user would actually see. The walk stops when ParentProperty is null at a top-level row.

This file gets using static Harness and loses System.Reflection. Any Shown call left here should then resolve to the shared helper; I still need to check that it does. The fixed Pump becomes Harness.Pump with a condition that never holds and 800, which is probably the same time budget as 40 × 20 ms. The other two classes call Harness.Shown and drop their reflection imports. A test should pin down that a row whose parent is hidden reports not shown.